When a config string has group entries but no selected group name, so it begins with the separator, the parser treats the first group token as the selected group and drops it from the groups. It should report no selected group and keep every token as a group.

Right now the parser always puts tokens[0] into result.SelectedGroupName and starts reading group tokens at index 1. The existing comment even admits the flaw: if no group name was written but groups were, the first group token lands in the selected-group slot. The selected name is then a whole group token, probably with its "::" part still inside. That group is also missing from the group list. The cause is that the split throws away whether the string began with SEPARATOR, so tokens[0] can't tell "no selection" from "a selection".

I'll check the original string with an ordinal StartsWith(SEPARATOR). If it starts with the separator, SelectedGroupName becomes null and the loop starts at 0. Otherwise it behaves as it does now. I'll also update the comment. Whether the split removes empty entries still needs a look, because that decides what tokens[0] holds in the leading-separator case. Code that reads SelectedGroupName probably needs to handle null. Tests should cover a string with a leading separator and several groups (null selection, all groups kept) and the normal named case.